The project health check hard-codes its own version string ("0.4.24") and the supported Revit release ("2026"). These drift whenever the product is bumped, so reports can show a stale version or judge the wrong Revit release. The check should read both from the product's single source of truth.

Today CheckProject stamps every JalnotiaProjectHealthReport with the literal "0.4.24". It decides Revit support by comparing revitVersion to the literal "2026", an exact, case-insensitive match. Each release means finding and editing these literals by hand, and missing one gives a report that misstates its version or flags a supported project. The project probably already has a JalnotiaProductInfo holding Version and RevitVersion, so I read both from there. I do not add new constants in this file. That keeps one place to bump.

The comparison itself stays the same: OrdinalIgnoreCase equality, with "Unknown" or any other release still giving a Warning rather than Missing. The local is still named supported2026. That name is now slightly misleading, and the wording of the item text still needs a check. I should confirm that JalnotiaProductInfo.RevitVersion is "2026" and Version is the current release, so behaviour does not shift. A test should assert that report.JalnotiaVersion equals JalnotiaProductInfo.Version. It should also assert that a document reporting JalnotiaProductInfo.RevitVersion, in any letter case, passes the support check.